In the account-switching view model, the list that holds the stored login credentials has a name, `UserListTemp`, that suggests a throwaway scratch copy. It is actually the authoritative store of saved user names and passwords. It backs adding an account, switching to one, and removing one. The local variables that take entries from it (`UserTemp`, `Model`) are just as vague. The goal is naming that says what this data is, so the code is easier to follow and safer to change. Behaviour must stay exactly the same.

The view model keeps two parallel collections. `_UserList` is an observable list of plain user-name strings, which is probably what the UI binds to. `UserListTemp` is a private `List<LoginDataModel>` holding the name and password for each entry. Initialization appends a model to it. The add-account path looks up `AddName` in it: if the name is missing, it creates a new `LoginDataModel` and appends it to both lists; otherwise it only updates the password. The switch path finds the entry for `SelectItem`, copies its name and password into `UserInfoHelper`, and then calls `Reconnection()`. Two removal methods drop the matching entry by name or by `SelectItem`.

The trouble is only in naming. "Temp" implies the list can be discarded, yet it is the only place the passwords live. A future reader could reasonably treat it as a cache and rebuild or clear it, and that would lose credentials. The locals named `UserTemp` and `Model` say nothing about what the object is. I'll rename the field to `SavedLogins` and use one local name, `login`, in all four methods. That way the same concept reads the same wherever it appears.

I'm deliberately not merging the two collections or turning the string list into a projection of the login list, even though keeping them in parallel invites them to drift apart. That would change binding and behaviour, and what's wanted here is a pure rename. Because the field is private, nothing outside this class can reference it, so no other file needs to change. I still want to grep the class itself for any other use of `UserListTemp` that the build would otherwise flag. The ordering comment in the switch method, which writes credentials before reconnecting, stays where it is, and so does the order of the code it describes.

There is no new logic to test. The existing behaviour is what should be pinned down. Adding a new name should produce exactly one entry in each list. Adding an existing name should update the password and not add a duplicate. Switching should put the selected account's credentials into `UserInfoHelper` before reconnecting. Both removal paths should drop the entry from both lists. A clean compile plus those checks is enough to confirm the rename changed nothing.